The UI tests that drive the updater's dialogs through xdotool fail now and then for no real reason. A search for a window can stop early when some other window closes while xdotool is looking, and pressing a key can be reported as a failure because the target form is already gone once the key comes up. Both show up as "no window …" assertion failures. The tests should wait reliably, for up to about 30 seconds, for the window they expect, and should not count a form closing during its own keypress as an error.

Today Xdotool returns a bool, true when xdotool exits with code 0 within 30 seconds. Answer calls it twice with "search --sync --onlyvisible --name". The second call chains "windowfocus --sync key" onto the search, so one non-zero exit, from the search or from the key, fails the assert. "--sync" leaves the waiting to xdotool. But xdotool stops on an X error, and one is raised when another window is destroyed mid-search, so the wait ends early and the assert fails. Also, pressing Escape or alt+v may close the form before the key-up event is sent, and that error makes the chained command fail after the key has in fact worked.

My fix is to make Xdotool return the first line of stdout when the exit code is 0, and "" otherwise. A search then gives back a window id. I have to read stdout asynchronously before I wait, since RedirectStandardOutput is already on and a full pipe could block. After a kill I still call WaitForExit so ExitCode is valid. A new Find helper does the waiting that "--sync" did: it runs a plain search up to 150 times with a 200 ms pause, about 30 seconds, and stops at the first non-empty id. That way an X error only costs one try and not the whole wait.

Answer will Find the text, then Find the title, assert both are non-empty, and then send "windowfocus --sync <id> key <key>" to that id and ignore the result, because the window may be gone when the key comes up. Using the found id also avoids a second search at key time. Ignoring the result does drop a check. A key that truly fails would only show up later, in the log or Finish assertions.

In the version-history test, the positive check becomes Assert.NotEqual("", Find(...)). The negative check stays a single search with no retry and asserts "". Retrying would only delay a result that should already be absent. Taking only the first line of output is enough here, because callers only need one id or the knowledge that none exists.